A MIME entity whose body is still held raw or unparsed reports itself as multipart just because its Content-Type starts with "multipart/". This happens even when the body was never split into parts, for example when there is no boundary. Callers then treat it as a multipart with parts in Entities that do not exist. IsMultipart should be true only for an entity that really has, or is being built with, a list of parts.

Today IsMultipart is true when _type is Multipart. It is also true when _type is Body and the media type starts with "multipart/". The second case was meant for an entity being built up by hand, before any body exists. It also catches a parsed entity whose multipart body was kept as raw text or as a body object rather than split into parts. That can happen when the body is left unparsed or has no boundary. For such an entity Entities does not describe the content, and code that follows IsMultipart would lose or misread the body.

I'll narrow the Body branch so it counts only when both _rawBody and _body are null, meaning nothing has been set yet. The doc comment will say that an unparsed multipart body is no multipart. The Multipart and Signed cases keep their meaning.

I also want a related guard elsewhere. GetList should not overwrite an unparsable header with an empty list. It should leave the header as it is and return an empty list that is not stored.

Tests should cover four cases:
- A multipart entity without a boundary reads false.
- A freshly built multipart entity with no body reads true.
- A normally parsed multipart still reads true.
- An unparsable list header survives a GetList call unchanged.